Several tests in LocalMatchTests carry a "Job15_" prefix in their names. It describes nothing about what the test checks and clutters test runner output. The tests should carry plain descriptive names, with their behaviour left exactly as it is.

Three methods in LocalMatchTests start with a Job15_ prefix: the LocalTwoPlayerMatch fact, the CamerasAndTheTurnTimer theory, and the PickedCoinsTurnIntoGoalsThreeToOne_PaidDoubledAtNight theory. The rest of each name already says what is being tested, so the prefix only adds noise. I'll drop it and leave the bodies, the Fact/Theory attributes and the InlineData cases untouched. That makes this a pure rename.

The InlineData values stay as they are, so the parameterised cases still run with true and false. Other files probably have tests with the same prefix. I need to check them so the naming stays consistent, and I need to look for anything that filters or lists tests by the old names, such as CI filters or scripts. No new test is needed. Running the suite under the new names should show the same pass/fail results as before.